Several controllers use throwaway local names like `pb`, `p`, `tmp` and `hash` for values with real meaning: a pooled break effect, a prestige-availability flag, a previous active state, an in-range check. Rename them to say what they hold, without changing behaviour, so the code reads clearly.

In the break handling, the object requested from the `PoolProvider` under "breakFX" is stored as `pb`. It is then placed at the collided building's view position and scaled by `Camera.main.orthographicSize` divided by 8. `pb` says nothing about what it is. I'll call it `breakFx`, matching the pool key. The same cleanup is going through the other controllers together: `p` becomes `canPrestige`, `tmp` becomes `oldActive`, and `hash` becomes `inRange`. `hash` was actively misleading, since it holds a `Contains` result and not a hash.

This is only a rename. The position, the scale formula and the `FreezeBuilding(DateTime.Now)` call stay exactly as they are. I'm not restructuring anything or pulling the effect spawn into a helper, because mixing that in would make review harder. Each variable is local and used only a few lines later, so nothing else needs updating. There is no behaviour to test: it only has to compile, and the break effect should still appear at the same size.